Some calls in the evaluator code are written with full namespace prefixes, such as System.GC.Collect() and MqRulesNET.MqPostSaveUpdate. This is inconsistent with the rest of the code and hard to read. The code should use the short type names instead, and its behaviour must not change.

The session cleanup path calls System.GC.Collect() after session.CloseSession(). The post-save update path builds a MqRulesNET.MqPostSaveUpdate with project.Session and project. It then calls DoPostSaveUpdate with MqRulesNET.MqPostSaveUpdate.CenPostSaveUpdateType.Evaluator. These qualified names are noise. I want the short names GC and MqPostSaveUpdate. That only compiles if the file already has using directives for System and MqRulesNET. The code uses Exception without a prefix, so System is very likely imported. I still need to check the using list for MqRulesNET and add it if it is missing.

I also need to check that no other MqPostSaveUpdate or GC type in MqEvaluatorCore or another imported namespace would make the short name ambiguous or bind to the wrong type. If one does, the full qualification has to stay. The nested enum value CenPostSaveUpdateType.Evaluator resolves through the outer type name either way. No new test is needed, because this is purely a name-resolution cleanup. A clean build, plus the existing evaluator runs still closing sessions and doing post-save updates, is enough to confirm it.